Each test class sets up its own temporary save folder, points WW_SAVE_DIR at it, and resets the engine before and after every test. The classes do this the same way but not quite: some clear WW_SERVER, some check the folder exists before deleting it. I want one shared setup and teardown that every game test uses, so that this per-test isolation is the same everywhere and cannot drift.

SpellBookTests, like most of the test classes, implements IDisposable. Its constructor builds a temp path with a GUID, sets WW_SAVE_DIR to that path and calls EnginePlayer.Reset. Its Dispose resets again and deletes the folder recursively. The copies have already drifted. DebugTests checks Directory.Exists before deleting, and FriendsTests, ServerTests and ArenaTests also clear WW_SERVER. I'll put the shared work in an abstract base class next to TestScene. Its constructor sets the folder and resets, and its virtual Dispose resets, clears WW_SERVER and deletes the folder only if it exists. Merging everything into the base is the most cautious choice, because clearing an unset variable and skipping a missing folder do no harm to tests that need neither.

In SpellBookTests the constructor, Dispose and m_SaveDir go away, along with the System and System.IO usings they needed. System.Collections.Generic stays. Classes that have their own setup keep their constructors. The base constructor runs first, so the reset happens before Host.Boot and the other setup. LevelUpTests overrides Dispose to restore its logger, then calls base. The existing tests passing unchanged is the check that this works.